The in-game countdown drops the leading zero on seconds, so 65 seconds left reads "1:5" rather than "1:05". That is confusing, because it looks like fifty seconds. The timer should always show seconds as two digits, so players can read the remaining time at a glance.

In Update, the time label is built from the whole seconds left, Level.time minus the time since startTime, cast to int. Minutes are that value divided by 60 and seconds are that value modulo 60. Both parts are joined as plain ints, so any seconds value under 10 comes out as a single digit. The minutes part is fine as it is, because "1:54" and "0:30" already read naturally. Only the seconds part needs fixing. I'll wrap the seconds expression and call ToString("00") on it, which pads to two digits and leaves values from 10 to 59 unchanged.

Once the elapsed time passes Level.time by a full second, the int goes negative and the display may look odd until the end screen shows. The check that follows, though, already calls Menu.OnEnd(false) at that point, and GameMenu is gaining a guard so that repeated OnEnd calls only start the end once. A test should pin down 180 with 65.4 elapsed showing "1:54", 65 remaining showing "1:05", and exact minutes such as 60 showing "1:00".